The tutorial tests do not show that the tutorials can really be played. To clear the duck and jump counters they send the counters' trigger messages straight away, whether or not the runner has reached them, and no duck or jump button is ever pressed. Nothing checks what the level places once a tutorial ends, so tiles that need controls the player has not yet learned could follow it. The tests should pass the counters as a player would, and show that after each tutorial the level only places tiles the runner can pass with the controls it has so far.

Today PassCounters steps the level until n tiles with the given name exist, steps once more, and then sends OnTriggerEnter and OnTriggerExit to every such tile's "Counter" part. Nothing in this depends on where the runner is. The counters trip even while their tiles are still ahead of the runner, and the duck and jump buttons are never pressed. The second tutorial test can pass even if a player could never get past those tiles. After each tutorial ends, the tests check a few flags such as SuspendNoCatch, DoTutorialScoring and PauseSpawning, but never look at the tiles that come next. The scene also gives all three tutorial levels the full ForestTiles set, so gaps, duck tiles and turns can follow a tutorial that has not unlocked those moves.

I want PassCounters to act as the runner would, not just fire messages. For each tile of that name, I take the runner's position in the tile's local space. When its z first goes past 0, the runner has come onto the tile, so I press the named button for one step and release it. Enter and exit only make sense where a physics world would send them, so I compare the runner's collider with the counter using LevelKit.Meet, which checks whether the two world bounds overlap. I keep a set of met counters so that an enter is sent once when they start to overlap and an exit once when they stop, and never an exit without an enter. A tile counts as passed once z exceeds Scenes.TileLength after the runner came onto it. The loop stops when n tiles are passed, or after the same 30 * 120 step limit as before. The duck calls get "ButtonA" and the jump calls get "ButtonY", matching the prompts.

Because the runner now has to reach the duck tiles itself, I shorten the wait after the duck prompt from 30 * 10 steps to 30 * 5. The empty-message check stays. This probably keeps the runner from getting onto the first duck tile before PassCounters starts watching. If that happened, the button press would come late.

For the levels after the tutorials I add RunsOn, which takes a predicate. It notes the BlockID of the newest tile, runs 30 rounds of 30 steps, and after each round looks for any newly placed tile (BlockID above that mark) that fails the predicate. The failure message names the tile and the second it appeared. Checking once per round rather than once at the end matters, because tiles are probably removed behind the runner and a bad one could be gone before a final check. After tutorial 1 only STRAIGHT tiles are allowed, since jump, duck and turns are still off. After tutorial 2 anything except LEFT and RIGHT is allowed, since only turns are still off.

Other pieces have to change with this. LevelKit needs Meet. The scene must load separate tile sets for TutorialLevel1 and TutorialLevel2 that leave out tiles needing the locked moves, while TutorialLevel3 keeps ForestTiles. Otherwise RunsOn will fail on the shipped data. The controls and power-up tests can use Meet as well, so that their wall and cloud enters are sent only where the colliders overlap and their exits only where they no longer do.

The tests should pin down three things. In the second tutorial, each counter trips only when the runner's collider reaches it, with the right button pressed as the runner comes onto the tile. Both tutorials still end. For 30 seconds after each tutorial, no tile is placed that needs a move the player has not learned yet. The existing error-count checks stay as they are.